In the carpool view code-behind, the two time picker handlers each build a local date-time value and store it in a variable named `xD`. The name looks like an emoticon and says nothing about what the variable holds, which makes the handlers harder to read and review. Please give that local a descriptive name in both handlers. Behaviour must stay exactly the same: the picker time should be normalised and assigned back as it is now.

Both handlers do the same thing. They cast the sender to a Xamarin.Forms.TimePicker and read its Time into `t`. They add that to DateTime.Today to get a full DateTime, which goes into `xD`. That value is formatted with DateConstants.DateFormats.TimeStringFormatWithSeconds and parsed back with TryParseExact under the invariant culture. On success, the resulting TimeOfDay is written back to the picker's Time. The logic works. The only problem is that `xD` tells the reader nothing; it reads more like a joke than a value.

I'm renaming it to `dateTimeWithDateAndTime`, which says it is today's date combined with the picker's time. The rename has to happen in both handlers so the duplicated blocks stay identical. In each one it also has to reach the use inside the TryParseExact call, or the code won't compile. The name is local to each handler, so nothing outside these blocks is affected.

I could go further: pull the duplicated logic into a shared helper, or rename `t` and `myDateTime` too. I'm holding back from both so this stays a pure naming change that is easy to review. Any restructuring of the round-trip can be its own change later. Since behaviour is unchanged, no new test is strictly required. If these handlers already have tests, those should still pass, and a compile check is the main thing to confirm.